When an unknown tag name is assigned to the bit button's tag name property, the address falls back to the first entry, but the stored name becomes the unknown value. Address and name then no longer match. An unknown name should fall back to entry 0 for both.

Today the setter looks up the index of the incoming value. If the lookup fails, it sets _sbFbTagAddr and _sbFbTagName from entry 0 of BitButtonList.TagAddress and BitButtonList.TagName. Otherwise it sets only the address from the found index. After either branch, it unconditionally assigns _sbFbTagName = value. In the failure case this overwrites the fallback name with a string that isn't in the list, while the address still points at entry 0. SelFBTagName then mirrors that mismatched name. The existing comment even documents this odd behaviour.

The fix is to move the name assignment into the success branch, with braces around it. That way the fallback keeps entry 0's name, and a valid name is stored as given. I considered re-reading the name from TagName at the found index, but that is equivalent only if the list has no case or format differences, so keeping value is less disruptive. A test should assign an unknown name and check that the getter and SelFBTagName return entry 0's name alongside entry 0's address. It should also assign a known name and check that both are paired at its index.